The connection dialog only recognises RS232, GSM and WSL868. Choosing XBee or BITxxRM falls through to UNKNOWN, so opening the connection fails with "Invalid Interface". Both radios should work. XBee should also honour the chosen 16-bit or 64-bit addressing mode, so users of those modems can connect through the same dialog as everyone else.

Right now the connect handler in frmConnection runs an If/ElseIf chain over the interface radio buttons. Only rdbInterfaceRS232, GSM and rdbInterfaceWSL868 set m_CInterface.CurrentInterface and CurrentMode, each to MODE_TX. Every other state ends in the Else branch and records UNKNOWN. That makes the XBee and BITxxRM radios useless. The fix on this side is two more ElseIf branches. XBee maps to t_INTERFACE_PORT.XBEE, and its mode comes from rdbXBEE_AddressMode16BIT: XBEE_TX16 when that radio is checked, XBEE_TX64 otherwise. BITxxRM maps to t_INTERFACE_PORT.BITxxRM with MODE_TX, like the others. The comment above the chain also has to change. It claims only three interfaces are handled, so it should now just say that having no radio checked gives UNKNOWN.

This only helps if CInterfaces can carry it through. The port enum needs XBEE = 1 and BITxxRM = 4, filling the gaps it currently skips, and the existing byte values stay as they are. I also need to handle open and close for both, add a close-failed status for each, and route SendATcmdWaitResponse to BITxxRM as well as GSM. I should probably check that the mode enum really has XBEE_TX16 and XBEE_TX64. A test should check each radio, both XBee address modes, and the UNKNOWN fallback.